On Mono, saving settings at shutdown writes any setting that still holds its default as an empty value. After a reload, values such as Path_Server and Config_Adress_Admin come back empty and lose their defaults. Saved settings should keep their default values, as they do on Windows.

The shutdown test raises MyApplication_Shutdown, which saves Program.Settings, then calls Reload and checks only Config_MaxVehicles, a value the run assigns itself. Nothing checks the settings the run never touches. On Mono, a SettingsPropertyValue whose value was never assigned still holds its default, and the provider writes it out as an empty value. On reload, the setting reads back empty instead of falling back to its default. My plan is to handle SettingsSaving in a partial MySettings and assign each PropertyValue back to itself. That marks the value as set, so Mono writes the real value, as Windows does. Doing this at save time covers every setting in one place. The alternative, assigning defaults by hand in shutdown code, would need one line per setting and would drift as settings are added.

The test should pin down that untouched settings survive the save and reload with their defaults intact. I will assert Path_Server equals "@DayZ_Blizzard" and Config_Adress_Admin equals "http://localhost:78/dayz/" right after the existing Config_MaxVehicles check. Whether the self-assignment has side effects on Windows probably needs a quick look, though it should just rewrite the same values.